When a section is written as a plain paragraph rather than a heading, the HTML with a page break comes out malformed: the style attribute's quote is never closed, so the bookmark anchor and paragraph get swallowed into the attribute. The paragraph should carry a properly closed page-break style, while output without a page break stays as it is.

The page-break helper returns style=" followed by "page-break-before: always; " and deliberately leaves the attribute open. The H2 branch relies on that: it appends styleForPageHeading, whose trailing quote closes the attribute. The P branch, though, writes "<P " + page_break + "> " with nothing after the helper's result. That yields <P style="page-break-before: always; > and the quote runs on into the anchor markup. Closing the quote inside the helper would break the H2 branch, which already supplies its own closing quote. So I close it in the P branch, and only when page_break is not string.Empty.

For PDF and Word output the helper returns nothing. An unconditional quote would then leave a stray one behind. I also update the helper's comment to say that the P branch closes the attribute. Other callers of the helper probably need a look for the same pattern. A test should check the P branch with a page break: it should emit a closed attribute ending in `always; ">`. Without a break it should emit `<P > ` unchanged, and the H2 output should stay the same.